The cycle-guard parameter on ComponentType in the dex parser is named `recursion`, but it holds the names of types already walked in the superclass chain. The name misleads readers about what the set stores. Rename it so its purpose is obvious, with behavior left exactly as it is.

ComponentType walks up a type's superclass chain. It returns the mapped component kind from CompTypes when the type has one. It returns null when the type is null, when GetClass finds no class in this dex, or when the chain loops. The loop check uses a HashSet<string> named `recursion`: if the set already contains type.Name the method returns null, and otherwise it adds the name and recurses on dexClass.Super. The set holds type names seen so far, not anything about the recursion itself, so the name reads wrong next to the comment about cyclic chains.

I'm renaming it to `visited`, which is the usual word for a seen-set in a graph walk, and updating all four uses in this method. The signature keeps the same type and position. Callers pass the argument positionally, probably with a new HashSet each time, so they need no edits, though a quick search for named-argument use is worth doing. Behavior doesn't change, so no new test is needed. Existing tests for cyclic and out-of-dex chains should still pass.